The file imports System.Reflection under a `SysReflection` alias, so reflection code has to spell out `SysReflection.BindingFlags` every time. That is noisy and unlike a plain import. Reflection types should be usable by their ordinary names, with behaviour unchanged.

Right now the file pulls in System.Reflection through the `SysReflection` alias. The method lookup on `CharacterCustomization` therefore builds its flags as `SysReflection.BindingFlags.Static | SysReflection.BindingFlags.Public | SysReflection.BindingFlags.NonPublic`. An alias like that is usually there to avoid a name clash. I need to check whether anything in the file uses a name that System.Reflection also defines, such as a `MethodInfo` or `FieldInfo` from HarmonyLib or UnityEngine, or a local type with one of those names. HarmonyLib and UnityEngine don't define `BindingFlags` as far as I know, so the flags themselves should resolve cleanly.

The plan is to turn the alias into an ordinary `using System.Reflection;` and shorten every `SysReflection.` reference. The `GetMethods` call in the `_ccDataApiResolved` path is one of them, and I'll search the rest of the file for others so the build doesn't break. Runtime behaviour stays the same, because the flags and the name-and-parameter-count matching don't change. The real check is that the project compiles with no ambiguous-reference errors. A quick smoke run should confirm the resolver still finds the same static methods.